The game form has several small readability problems. The field names for the vertical and horizontal electric-line image paths are misspelled "FineName" instead of "FileName", and the same misspelling appears where those paths are assigned elsewhere. The link event handlers name their first parameter "render" where "sender" is the standard .NET convention. A few spots use throwaway locals or the bare -1 literal to stop the timer. The goal is a clean-up that makes the code read correctly and consistently without changing any game behaviour, so future maintainers aren't misled by odd names or magic numbers.

The form holds vElecLineFineName and hElecLineFineName, which are passed to the Tile constructors for vElecLine and hElecLine during graphics setup. The names are simply a typo for "FileName". Every sibling field, such as backGroundFileName, itemsFileName, and the timeFull/timeEmpty/selected paths set next to them, uses "FileName". So I'm renaming both fields and updating the initialization code that assigns "skin/vElecLine.gif" and "skin/hElecLine.gif". The string values stay exactly as they are. These are private fields, so the rename probably only reaches that assignment site and the two Tile constructions, but I'll search the project for any remaining "FineName" before building.

The three link handlers, link_Linked, link_Passed and link_Deaded, take "object render" as their first parameter. Their bodies never use that parameter; they read e.P1/e.P2, set isOver and rebuild the map, or show a message and reshuffle the board. Renaming it to "sender" changes nothing at runtime and matches the standard event-handler signature. The subscriptions remain compatible because delegate binding ignores parameter names.

In the timer callback, the else branch calls timer.Change(-1,-1). Timeout.Infinite has the value -1, so using it states the intent, which is to stop the timer, with identical behaviour. I need to check that System.Threading is imported. The timer type with Change(int,int) suggests it already is, but I'll confirm that Timeout resolves rather than clashing with another name.

The remaining edits inline single-use locals. The cursor is assigned directly from new Cursor("windy.cur"). The bold 15-pixel GenericSansSerif font is assigned straight to g.Font. Selected passes new Common.Position(x,y) directly to ChangeState. I'm leaving the evaluation order and arguments alone.

I'm deliberately not touching the misspelled handler name link_Deaded, or "proess" in a doc comment. Renaming the handler would ripple into wherever it's subscribed, and I want this pass limited to names and literals with no behavioural effect. There's no new logic to test. The real check is that the project compiles, since a missed reference to the old field names would fail the build. After that I'd confirm manually that the electric-line tiles still load from the skin folder, the custom cursor appears, and the timer still stops when time runs out.